The element tables in the structure model expose several cryptic alias methods (chz, cib, cic, cin) next to descriptive ones that do the same job. The SAP2000 import code for materials, frame sections and area properties still calls the cryptic aliases, so readers cannot tell from the call site whether a method draws a free ID or trims storage. The wanted outcome is that every caller uses the descriptive names, the unreadable aliases go away, and import behaviour stays exactly the same.

The table class defines chz(start) as a plain forward to getFreeCyc(start), cib(id, alloc) as a forward to allocate(id, alloc), and both cic() and cin() as forwards to compact(), which calls mItems.TrimExcess(). In this import file, the material and frame-section reads end with cic() and cin(), the area-property read ends with cic(), and the SAPShell and SAPPlane construction takes a fresh ID from mAreaProps.chz(1). None of these names says what happens, and having two aliases for compact makes a reader suspect they differ when they do not.

I am rewriting each call to the method the alias already forwards to: chz(1) becomes getFreeCyc(1), cic() and cin() become compact(), and cib becomes allocate. Since every alias is a one-line forward, behaviour cannot change. I could have picked one of the other descriptive wrappers instead, such as getFreeIndex, allocateID or nextIndex, but they are only more aliases of getFreeCyc. Going straight to the underlying method avoids making another alias load-bearing, so I am leaving those wrappers alone for now. Once no caller is left, I can delete chz, cib, cic and cin from the table class.

The other callers also have to be updated, or the build breaks: the status-reset loops for area properties, load patterns and analysis cases, the SAP frame and node readers that fall back to a generated ID when the name suffix is not an integer, and the group-to-StructList import, including the comments that mention chz(1). A search for the four names is what confirms nothing is left. A test should pin down that importing a model with shells and planes still gives them the same IDs as before, and that the tables are still trimmed afterwards.